The UI sprite helper methods for buttons and toggles use throwaway local names like `ss`, `x` and `ix`. These names say nothing about what they hold, and they clash with the `the`-prefixed style the rest of the class uses for its parameters (`theButton`, `theSprites`, `theToggle`). Someone reading `SetupButtonS`, `SetupTogglesT` or `SetupToggleT` has to trace each variable back to learn what it is. I want these locals to have descriptive names in the class's own style, with no change to how any button or toggle is set up.

Right now `SetupButtonS` builds a `SpriteState` called `ss`. It fills its selected, highlighted, pressed and disabled sprites from `theSprites` starting at `theOffset`, then assigns it to the `Button`. `SetupTogglesT` gathers every child `Toggle`, including inactive ones, into `x` and loops over them as `ix`. `SetupToggleT` finds the "Background" child as `x`, sets its `Image` sprite, then sets the "Checkmark" image under it. Nothing here is broken. The problem is only readability: single-letter and two-letter locals sit next to parameters that follow a `the` prefix convention.

I'll rename the locals to match that convention: `theState` for the sprite state, `theToggles` and `theToggle` for the collection and loop item, and `theBackground` for the found transform. One catch is that `SetupToggleT` already has a parameter named `theToggle`. Reusing that name for its local would not compile, so the local gets `theBackground`, which also names the child it refers to. The `theToggle` loop variable in `SetupTogglesT` is fine because it lives in a different method. I'm not extracting helpers or otherwise restructuring, since the goal is names only.

Behaviour has to stay the same. The same sprite indices, the same `true` flag for inactive children, and the same "Background" and "Checkmark" lookups must all remain. These are private locals, so no callers need updating. A quick check that a button gets all four sprites and a toggle group's background and checkmark sprites are applied as before is enough.